The bar's single-draw test only covers the first senior draw: it never checks what the next draw costs or when the free draw comes back. I want it to buy again from the result panel, confirm that this draw charges the single-draw diamond price and grants another ten tokens, and confirm that the panel then shows a free-draw countdown of about a day.

Right now the test clicks OnSecondBuyButton, checks the "Bar buy one senior" title and the ten extra tokens for id 1003, then confirms and closes the panel. Nothing shows that the free draw is actually used up. I'll record PlayerInfo's money, wait for BarManager.GetIsCurAniStop so the reveal has finished, and click OnBuyAgain on BarBuyPanel. Then I wait until money has dropped by exactly GlobalConfigManager.BarMoneyCostValue. Using that config constant rather than a literal keeps the test tied to whatever the single-draw price is set to.

After the second reveal, tokens for 1003 should be at tokens + 20. Once OnConfirm is stepped, the screen dump should show a "Free in" label under rightSide/timeTxtTrans. The countdown keeps ticking while the test runs, so I match the hour as 23 or 24 with a regex instead of an exact time string. This keeps the assertion tolerant of timing but still shows it is roughly a day's reset.